When the goods receipt (recibo de mercaderías) fails to send, the user is never told. For example, this happens when the supplier has no billing email. The document also stays marked as receipt-sent. The send runs in the background, so the caller cannot catch the failure. The user should see an error message saying the receipt was not sent, and the document should not stay recorded as sent.

enviarReciboMercaderias does its work on a new thread. It sets ReciboEnviado = true on the caller's ReciboMercaderias before it sends the email. Its catch builds a new Exception and discards it. So any failure vanishes, and the flag stays true on the in-memory object. The save path has the same pattern: the method that stores the send state also constructs an exception without throwing it. I need to make that one rethrow; otherwise a failed save still looks like success here.

Throwing out of the thread would reach no caller, so the report has to happen inside the catch. I'll take the exception and show it with Mensaje of type Error, with the text "Error al enviar el recibo de mercaderías." I'll also reset ReciboEnviado to false on whichever document type came in, Obj_OtrosDocumentos or Obj_Factura. The flag is set before sending, so the reset is needed.

The message comes late, because it arrives from the background thread. A test for a supplier without a billing email has to pump events for a while before it collects dialogs. It should assert both the receipt error and the commercial-response error, and check that recibo_enviado is false in otros_documentos for that folio.